This file no longer compiles against the renamed model API. Is3D still compares a template's behaviour with the old frame-behaviour enum, and the frame-removal loop calls RemoveFrame with the old signature. Both need to follow the current API so the project builds and 3D frames are still detected correctly.

Is3D returns False when Format is Nothing. Otherwise it casts Format to FrameTemplate and compares its Behaviour with Frame.FrameBehaviour.Type3D. That enum no longer fits. Other code now compares a frame's behaviour against FrameTemplate.BehaviourType.F3D, for example in the element response listing, so I switch the check to that value. The Nothing guard and the cast stay as they are. A frame whose template behaviour is F3D must still come back True, and any other template must come back False.

In the removal loop, Walls(0).RemoveFrame now probably takes a second argument. I pass False, which I take to mean "don't do the extra work" while we clear everything and rebuild Mesh, but I should check its meaning at the definition. I also want to grep the file for other RemoveFrame calls. A test should cover Is3D on F3D, on non-3D templates and on Nothing, and should check that clearing frames leaves the wall empty.